The program resolves its COM components (the iftCoreEngine certificate gate and the iftWinExAdapter service adapter) purely through the system COM registry. Where COM is unavailable, such as under Mono, the lookup throws and these features cannot run. They should fall back to a local implementation registered under the same ProgID.

Right now every late-bound call goes through Activator.CreateInstance(Type.GetTypeFromProgID(...)). In this method that is "iftCoreEngine.iftGate" for getUserCert, and the surrounding catch treats any failure as "engine not installed" and offers the library download. Under Mono, Type.GetTypeFromProgID throws instead of returning null, so even if an assembly in the program folder supplied a class carrying the matching [ProgId], it would never be found. I want one resolver that tries COM first and, if that throws or returns null, scans the loaded assemblies and the DLLs in the program folder for a type with the same ProgIdAttribute. The result gets cached per ProgID, including null.

I change every call site to use the resolver rather than adding per-site try/catch. The call sites for iftWinExAdapter.clsAdapter need the same swap. When nothing is found it still returns null, so CreateInstance still throws, and this catch still offers the download. Tests should pin down that a registered COM type wins, that a [ProgId] class is found when COM throws, and that an unknown ProgID yields null.